Checking a pending payment is broken: instead of asking the server for the status of the order the user already placed, the poll calls the order-creation path with that order's id. It also has no session retry, so an expired token fails the check. The poll should read the existing order's status, recover once from an expired session, log failures, and finish the payment flow when the order completes.

When a pending order id is stored, the poll loop calls CreatePaymentOrderAsync(client, pendingOrderId.Value, cancellationToken) and compares the returned Status against the string-table value. A status check should never go through creation. A 401 there just drops into the loop's error handling. I want the poll to call client.GetOrderStatusAsync with the current access token, wrapped in SyncAccountWithLogAsync. That helper runs the request with authSession.AccessToken. On a 401 it refreshes the session through CheckEmailVerifiedAsync (a misleading name; it does the refresh) and repeats the request once. It logs and rethrows anything that is not a cancellation. The lambda takes the token argument so the retry picks up the fresh token rather than a captured one.

The same file also refers to members that the rest of the partial class probably names differently now. The session store becomes alsatroAuthStore, the ping loader becomes LoadPingsAsync, and the refresh try-lock becomes operationSemaphore. With WaitAsync(0) the lock stays non-blocking, so a call made while a refresh is already running still returns at once. Tests should pin these cases. A completed status clears PendingOrderId, saves the session, resets HasPendingPayment, reloads the account and shows the toast. A 401 triggers exactly one refresh and retry. A refused refresh rethrows the original 401. A missing session throws before any request is made.